The updater is supposed to respect two switches in the game's config.txt, EnableAutoUpdate and EnableUpdateConfirm, but no test checks that it does. With auto-update off, the updater should close, start the game and never contact the update server. With confirmation off, it should install the newer version without asking. Both need regression tests so they stay working.

The updater test fixture runs an HttpListener that answers "/version.txt" with "2.0" and serves the zip for any other path. It has `stall` and `accept` flags to steer the server and the confirmation dialog, and `Run` drives the form until a predicate is met. Nothing records whether the server was contacted at all, so "auto-update off" can't be told apart from "checked and found nothing". I'll add a `requests` counter that the listener loop increments after each `GetContext`. The counter is written on the listener thread and read after `Run` returns. That is probably fine for this test, but it is worth keeping in mind.

For EnableAutoUpdate = off, I write a config.txt into the game folder and pass a predicate that is never true, so the form has to finish on its own. I then assert `Program.runRefRain` is true and that `requests` is zero. For EnableUpdateConfirm = off, I set `accept` to false. If the dialog appeared anyway it would be declined, so finding "2.0" in version.txt after `Run` shows the dialog was skipped and the install went through. Whether the updater already reads these keys through ConfigParameters still needs a check.